Changes to the map that are made between BeginUpdate and EndUpdate do not show up after EndUpdate. The control repaints, but with stale renderer state, until something else resets the renderer later, such as EndInit. Batched updates should appear on the next paint once EndUpdate is called.

Right now NotifyChanges returns early while _updating is set, so nothing calls ResetRenderer during a batch. EndUpdate clears _updating and, when repaint is true, calls Invalidate. It never resets the renderer, so the paint that follows reuses the renderer built before the batch. The existing comment in NotifyChanges even says this: such changes only arrive through a later reset like EndInit. That is the bug.

I could record a "dirty" flag during updating and reset only if something changed. But NotifyChanges would need extra state for that, and the simplest correct fix is for EndUpdate to call ResetRenderer every time. The reset should happen even when repaint is false, so that the next paint, whenever it comes, is correct. I also need to rewrite the comment in NotifyChanges to match. A test should change a property inside BeginUpdate/EndUpdate(false), then force a paint, and check that the new value is rendered. EndUpdate(true) should be tested the same way.